In the event-multicaster setup code, the connection point returned by FindConnectionPoint is cast to IConnectionPoint before it is stored, even though it already has that type. The cast is redundant noise that compilers and analyzers flag. The two constructors should store the returned connection point directly, with behaviour unchanged.

In both constructors, tempConnectionPoint is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, filled through FindConnectionPoint's out parameter, and then cast with (IConnectionPoint) before it goes into m_ConnectionPoint. The field probably has the ComTypes interface type, and the unqualified name probably resolves to that same interface. In that case the cast is an identity conversion, and removing it changes nothing at runtime. I still need to check the field's declaration and the using directives. If IConnectionPoint resolves to a different interface, the cast is a real COM query, and dropping it would either fail to compile or change behaviour. The compiler will show me which case applies.

I am only removing the cast in the two places that have it. I am leaving the GUID byte tables, the FindConnectionPoint calls and the ArrayList initialization alone. The existing comment that the list and the connection point are set together still holds. No test can observe an identity cast, so I just need the project to build cleanly. An advise/unadvise check after the build would confirm that events still attach through m_ConnectionPoint.